Three places in the PlantDataManager code add "Tag" to a set of property names with a comment that starts with "Part 1A —". That label points to some planning note that readers of the code cannot see, so it only confuses them. The comments should explain the intent on their own terms, and the code's behaviour should stay exactly as it is.

In CollectTagFormatRelatedPropertyNames, in the second name-collecting method that uses an Ordinal HashSet, and in the fixedAndFormatNames setup, "Tag" is seeded into the set before anything else. Each comment opens with "Part 1A —". The rest of each comment is the useful part: "Tag" is an explicit invariant and not a side effect of the template. The prefix refers to something outside the code and tells a reader nothing. I'll drop only the prefix and the dash in all three places and keep the rest of each wording, including the "never" in the second one. I won't reword the comments any further, because they already say what matters.

These are comment-only edits, so the compiled behaviour does not change. "Tag" is still added first in each place, before the early return on an empty className in the first two, and the sets keep their ordinal comparers. No test is needed for this. At most, an existing test that checks "Tag" is always in the returned set keeps passing. A quick search for other "Part 1A" mentions elsewhere in the project would still be worth doing.